When the picture list is loaded again, or when loading goes inactive before any image has been reported, the remaining thumbnails are not created. Loading should always continue from the start of the current list, not from state left over from an earlier run.

Execute resets _loadedCount so that LoadedCount covers only the current run. It does not reset _loadedIndex, so a stale index from the previous list survives. When loading then goes InActive, the resume check compares that old index with the new ImgCount. This can skip thumbnails or start at the wrong place. The same check also requires _loadedIndex to differ from INVALID_LODED_INDEX, so if no image has been reported yet, thumbnail creation is never started at all.

I'll reset _loadedIndex to the sentinel in Execute next to _loadedCount, and drop the sentinel exclusion from the condition. That way "nothing loaded yet" falls into the same "not everything loaded" path. This depends on INVALID_LODED_INDEX being -1, which I still need to confirm, because _loadedIndex + 1 must equal 0 in that case. The 0 < ImgCount guard still covers an empty list. Tests should pin down three cases: re-executing with a shorter or longer list, going inactive before any image has loaded, and an empty list.